The code generator maps SQL Server column types to C# types. Oracle types such as NUMBER, VARCHAR2, NVARCHAR2, CLOB and BLOB are not recognised, so they fall through to object in generated entities. Oracle columns should map to proper C# types so generated code is typed correctly.

The switch in the BuildCodes type mapper turns a database type name into a C# type string. It covers SQL Server names such as money, numeric and smallmoney for decimal, and nvarchar, char, text and the blank name for string. Anything unlisted lands in the default branch, which yields object so the output still compiles. Oracle schemas therefore produce object properties for nearly every column, because their type names are not in the list.

I'll add the Oracle names as extra case labels in the existing groups. number joins the decimal group. varchar2, nvarchar2 and clob join the string group. blob gets its own case that maps to byte[]. A separate Oracle-only mapper would duplicate most of the switch, so I'm extending this one instead. One open question is whether the names reach this switch in lower case; other code probably lowercases them, but that needs a look. A test should check that each new name maps to the expected type and that unknown names still map to object.